The breath-by-breath output is wrong in several ways. Every breath gets its peak pressure from the breath index left over from the last run, not its own. The flow used to correct that peak comes from the wrong position in the flow trace. Breaths are labelled mechanical whenever the muscle-pressure trace is longer than the inspiration, which covers nearly every breath. Emulated devices get no compensated pressure. The manikin is always reported as "Adult". After a full reset, computation stops even though values are still subscribed. Each breath should carry its own correct values.

Today `SendBreathByBreath` walks the DTOs and calls `GetPIP`, which reads the static `_i` and `_indices`. Nothing sets `_i` inside the loop, so every DTO uses whatever breath index the last `GetBreathByBreathData` run left behind. Every breath in a batch therefore reports the same PIP. The DTOs follow the breaths of `indices` in order, so I reset `_i` to 0 before the loop and increment it after each DTO is sent. I prefer this to passing an index into `GetPIP`, because `GetPIP` already depends on `_i` in several places. I still need to check what happens when there are more DTOs than entries in `indices`, since `_i` would then run past the lists.

The flow correction in `GetPIP` has a related bug. `maxPressureIndex` is the position of PIP inside `totalPressUntilPeak`, which counts from the start of this breath's inspiration. The code uses it directly as an index into `flows`, which covers the whole trace. For any breath after the first it reads flow from the wrong place, usually from the first breath. Adding `indices.StartInsp[_i]` turns the local offset into an absolute position. This is also why `_i` has to be right, or the offset is wrong too.

The breath classification is effectively inverted. The check `MusclePressure.Length > _inspTime` marks a breath as mechanical whenever the trace is longer than the inspiration, which is almost always true. What it should catch is the case where the copy into `patAndL` (length `_inspTime`) would run off the end. That copy starts at `_indices.StartPatInspEffort[_i]`, so the real test is whether the samples remaining after that start are fewer than `_inspTime`. At exact equality the buffer fits, so the breath stays eligible to be spontaneous. With a manikin present, spontaneous breaths should now be recognised. That changes where PEEP is taken: before the patient's pull, not at the end of expiration.

In the pressure loop, `compensatedPressure` is assigned only inside the `!IsEmulatedDevice` branch, so on emulated devices it keeps whatever value it had before. I move the call to `GetCompensatedPressure` outside that branch, so the value is always computed. Only the write-back into `DataArray` stays limited to real devices, since emulated data should keep its raw pressure. The local `pressure` still holds the raw value in both cases.

Two smaller fixes. `LLEAPConnector_ManikinTypeChange` hard-codes "Adult"; it should take `MainHandler.BridgeClient.ManikinAge`, so the log and anything that reads `manikinType` see the real age group. `FullReset` sets `computation_needed` to false, which turns computation off even while `subscriptions.ToProcess` still has entries set. Setting it from `ToProcess.Contains(true)` keeps it running for active subscribers, and I update the doc comment to match.

Tests should use a known two-breath trace. The first test should enable the manikin, make the muscle pressure pull during inspiration and late expiration, and give each breath a different flow. It should assert that both breaths report PEEP from before the pull and that each PIP is compensated with that breath's own flow. A second test should call `SendBreathByBreath` with two breaths that have different peak pressures, and check that each emitted record carries its own PIP. Together, the tests pin down the `_i` bookkeeping and the `StartInsp` offset.